An equipment record can stop pushing its property changes to Revit and the cloud, but nothing can start that syncing again. There is also no single way to fill the maintenance property grid for a record. Both are needed so callers can resume syncing and show a record's values in the grid.

The equipment model already has StopWatch, which presumably unhooks MEquipment_PropertyChanged from PropertyChanged. There is no matching way to turn that handler back on. I want a BeginWatch that first unsubscribes and then subscribes the same handler. That keeps it idempotent: calling it twice, or after the handler is already attached, never fires duplicate Revit or cloud updates. A plain += would stack handlers every time someone re-enables watching.

For the grid, the record needs its CompositeItem built from WinView.ModeInfoMaintenance.PWGInstace.GetItems(this), followed by InitValues(this), and both steps belong together in one method. I qualify the path with WinView, the same way the other model's SetFixedProperty now does, so the reference resolves to the maintenance view instance. A test should confirm that repeated BeginWatch calls trigger the handler only once per change, and that StopWatch followed by BeginWatch restores pushing. Callers that currently subscribe by hand still need a look.